In the card removal routine, the local that tracks the starting x for newly shown cards is named as if it held the smallest old x. It actually ends up holding the largest, and a comment has to warn readers about that. The name should say what the value is, so the layout logic reads correctly and nobody "fixes" it into a bug. Behaviour must stay exactly the same.

In RemoveCard, the variable starts at the x of _viewModelPositions[0]. It then loops over the active view models that appear in _cardOrderBefore. For each one, after ResetDragItemPosition, it replaces the value when the card's old x is larger, so it ends as the maximum old x. The newcomer loop then offsets each card's DragItem by that value plus _cardDistance times newIndex, minus the card's own local x, which puts new cards to the right of the old row. The name minOldX contradicts all of this, which is why a "despite its name" comment exists.

I am renaming it to maxOldX and trimming the comment to a plain statement that it keeps the largest old x. I am not rewriting the loop as a LINQ Max, because the loop also deselects and resets each card, so that side effect needs to stay where it is. The comparison, the seed from index 0 and the tween formula stay the same, so no behaviour changes. A test can check that after a removal, new cards sit at the largest old x plus multiples of _cardDistance.